The crediário tests (monthly summary and general position per store) create stores whose names run past what the store screen accepts. A store's name can be at most 12 characters. Test stores should respect that limit, so the tests exercise data the application could really hold, while each run still gets its own store.

Right now `Resumo_mensal_do_crediario_soma_os_valores_do_mes` and `Posicao_geral_por_loja_soma_contratos_e_parcelas` insert a store with fantasia set to "LOJA CRED " followed by the whole of `unico()`. The prefix alone uses 10 characters. As soon as the unique suffix grows, the name is longer than the store screen allows. So the fixture holds data the real application would never produce, and the column may truncate it or reject it. Stores created in other test classes need the same treatment, so every test store stays within 12 characters.

I'll shorten the prefix to "CRED " and keep only the last 7 characters of `unico()`, which comes to exactly 12. I'm not dropping the suffix, because the tests need a fresh store each run so that the sums only cover that store's contracts. The cost is uniqueness. Taking the right-hand characters keeps the part that changes fastest, but two runs could still collide, so how `unico()` builds its value needs checking. The assertions on the summed values should stay as they are.